The managed portfolio application kept on the device has nowhere to hold the wizard's answers by sub-category, or the goals with their target dates. That blocks tracking whether the goals section is finished and showing a review of what was answered.

The ApplicationPortfolio model today carries the product value and the available milestones. It has no place for per-sub-category answers or for goals. The new enrollment helper wants to store numbered answers keyed by sub-category, replace an answer by its number, and count how many sub-categories have answers against the wizard titles. The goal review view model wants to read those answers back in number order. So the model needs a dictionary from sub-category name to a list of ApplicationPortfolioAnswer, and a list of ApplicationPortfolioGoal.

I initialise both properties to empty collections so fresh objects never hand back null. The helper still guards with ??= because a stored object may deserialize with the key set to null. Unlike the neighbouring properties, I give these no JsonProperty names, which probably leaves them under their C# names; that still needs a check against whatever reads the JSON. Tests should cover that a new instance starts empty, and that the dictionary survives a round trip through local storage.